Placing a point with a single left click misbehaves. The point is placed when the mouse button is pressed, but only the release is recorded and counted as an event. Placement should happen on the same click that gets counted, so that one click reliably both places the point and counts toward the action.

Right now ProcessEvent reacts to a MouseClickAction with the left button in the Pressed state. The comment says IsValidAction only counts the release, and from that comment I take it that MouseEventHandler records releases. So placement and counting happen on two different halves of the click. The check on whether events is empty is therefore made before the release is recorded. A press-then-release pair only works by accident of ordering, and a drag or an interrupted click can place a point that is never counted. The fix is to react to the Released state, so placement happens on the one event that is recorded and counted.

I could instead make IsValidAction count presses. But the recording side probably stays release-based, so aligning ProcessEvent with it is the smaller change. I also update the comments to say "release". A test should show that one left press and release places exactly one point and counts once. The first release should start the application and a later release should set the far end. A press on its own should do nothing.